The test suite covers several pages' data reads, but nothing checks how the exam seating planning page loads the current year's plans. Add coverage so that a regression in that read, or in the state of the newest plan, gets caught.

The test class already checks data reads for other screens, such as loading all email events and confirming a profile named "Okul" is among them. The exam seating planning screen (SinavYerleriPlanlama) has no such check. I want a test that runs the same query that page runs: select from SYP_SinavYerleriPlanlama filtered by the class's DersYiliID, ordered by Tarih descending. I'll send it through DAL().DALDatabase.ExecuteDataSet as plain text, so the test follows the page's actual path instead of some wrapper that might behave differently.

The assertion targets the first row, the newest plan, and checks that its Dagitildi flag is false. The flag is read through ToString and then Convert.ToBoolean. If the year has no plans, Rows[0] throws and the test fails. That is acceptable because the fixture data should contain a plan. DersYiliID is concatenated into the SQL the same way the page builds the query, so this is the only change needed.